The cash exchange form doesn't build: its check that blocks edits to a confirmed exchange refers to a draft-status name the project doesn't resolve. It should use the persistence layer's exchange situation values, so the form compiles and confirmed exchanges stay read-only.

Today the guard in this form reads: if IdTrocaNumerario has a value and Troca.Situacao differs from (int)EnumSituacaoTrocaNumerario.Rascunho, show "Não é possível alterar a troca de numerário pois já foi confirmada." and return. The rule itself is right. A new exchange (no id yet) or a draft can take outgoing values. The problem is only the name. EnumSituacaoTrocaNumerario does not resolve. The situation values probably live as SituacaoTrocaNumerario under EvnoLia.EvlaLio.Persistencia.Enumeracao, so I import that namespace and compare against SituacaoTrocaNumerario.RASCUNHO. I don't define yet another local enum, because a second copy of the codes could drift from the one the persistence side uses.

I still need to check that RASCUNHO has the same integer value that draft exchanges are saved with in the situacao column. Otherwise every existing exchange would look confirmed, or none would. A test should cover three cases: an exchange with no id accepts outputs, a saved draft accepts them, and a confirmed one is rejected with that message.